When a disk with a known serial is gone today, but an identical model of the same size is attached, its errors get pinned on that other disk. Those errors should stay with the absent disk, reported with no drive letters. Otherwise users blame the healthy twin.

MatchToday looks for today's disk by serial when the identity carries one. Whenever that lookup returns null, it uses the ?? fallback and matches on Model plus exact SizeBytes. The fallback exists for adapters that report no serial. But it also fires when a serial is known and that disk simply is not present. So a missing "GONE" disk gets paired with a same-model, same-size "TWIN". Attribution then probably takes the twin's letters and maybe its serial.

The fix makes the two paths exclusive. A non-empty serial means serial match or nothing. Only an empty serial falls back to model and size, which still fits the doc comment. I avoid loosening this any further, because a serial says which physical disk it is and model plus size does not. Serial-less disks keep their current behaviour. The test in HealthTests pins this down: attributing through DiskLedger.Attribute with only the twin attached should keep Serial "GONE" and leave Letters empty.